The schedule classes (start-up, one-time, and the daily, weekly and monthly recurring kinds) only hold settings. Nothing can say when a schedule next falls due, so the new schedule engine cannot decide when to run an action or report its next run time. Each schedule should be able to answer one question: given a moment, what is the first run time strictly after it, or none if it will never run again. The answer must respect the duration window, the daily time pattern, and the weekly or monthly recurrence, so that services fire their tasks on time.

Right now ScheduleBase only carries a ScheduleID and sorts by it. ScheduleOnStartup, the one-time schedule with its LaunchDate, and the recurrent classes store their settings but expose no behaviour. The recurrent base holds the duration window, the daily pattern and RecursEveryPeriod: either once at DailyOccursOnceTime, or every DailyOccursEvery minutes between DailyStartTime and DailyEndTime. The engine keeps a next run per action and probably asks the action's schedule for it through NextAfter. So every schedule type needs a way to give its next run after a given moment, and "none" has to be a possible answer.

I'll put a MustOverride GetNextRuntime(after) returning DateTime? on ScheduleBase, so the engine never has to switch on the schedule type. A start-up schedule has no set time, so it returns Nothing, and the engine runs it once at start. The one-time schedule returns LaunchDate only when it is strictly later than after. Strictly later matters because the engine probably computes the next run from the moment a run was due, and that run must not be picked again.

For the recurrent kinds I could work out each kind's next date arithmetically. That gets fiddly, especially for "last weekday of every third month". Instead I'll split the question into two parts. The first part, written once in the base class, lists the times within a day. The second, a MustOverride IsRunDay for each subclass, says whether a date is a run day. GetNextRuntime then scans day by day from the later of after's date and the start date. It stops at the end date's day, or ten years out when there is no end date or the end date lies beyond that. Scanning is cheap and much easier to get right. The ten-year cap keeps a schedule that can never match, such as day 31 in a month cycle that only hits short months, from looping forever. On each run day I take the first time that is later than after and not before DurationStartDate, so the first day still respects the start's time of day. For interval runs the day ends at DailyEndTime, or 23:59:59 when that is unset. A DailyOccursEvery of zero or less yields no times at all, so such a schedule never runs.

Daily run days are every RecursEveryPeriod days counted from the start date. Weekly counts whole weeks from the Sunday of the start's week and checks the SelectedDay flags by shifting 1 by DayOfWeek. That relies on ScheduleDayOfWeek having Sunday as the lowest bit, which I still need to confirm. Monthly counts months from the start month. By day number it simply matches Day, so months that lack that day are skipped. Otherwise it collects the month's dates that match SelectedDay (any day, a weekday, a weekend day, or one named day) and picks the Week-th one, or the last. This assumes ScheduleWeekOrder's First to Fourth map to 1 to 4, and that a named day in ScheduleDayOfWeekEx equals DayOfWeek plus one. Both need checking against the enums. Everywhere I use Math.Max(1, RecursEveryPeriod) so that a zero period cannot cause a divide-by-zero.

I also tighten the start-up summary to say it has no set time. Any code outside this file that derives from ScheduleBase or the recurrent base must now implement the new members and may need a look.

Tests should pin these down: a one-time schedule returns nothing once its launch has passed, and nothing when after equals the launch exactly. A daily schedule with period 2 skips alternate days. Interval times honour the start and end times, and a start time later in the day is respected on the first day. A weekly schedule with period 2 across a Sunday boundary runs only on the selected days. A monthly schedule finds "fourth Friday" and "last weekday", and a day-31 schedule skips February. A schedule with an end date returns nothing once the end has passed.